The file aliases the BiosPasswordPlugin namespace as a single letter, V, and uses it to reach the plugin's embedded resources such as the BIOS password manager image. That name tells a reader nothing. Give the alias a descriptive name so the resource access reads clearly, with no change in behavior.

At the top of the file a using directive aliases IXVEVO.Server.MIK.UIWizardTemplate.BiosPasswordPlugin as V. A property getter then returns V.Properties.Resources.bios_pwd_manager. The alias probably exists because Properties is an ambiguous short name, since other imported assemblies may also have a Properties namespace. A fully qualified path keeps the lookup pinned to this plugin's resources, but a one-letter alias hides that intent. I'd rather keep an alias than delete it and write a bare Properties.Resources, because that could resolve differently or become ambiguous. Writing the full namespace inline would be correct but long.

So I'm renaming the alias to BiosPasswordPluginNamespace and updating its one usage in the getter. The alias may be used elsewhere in this file, so I need to search the whole file and update every use, or the build breaks. No other files refer to a file-local alias. Behavior stays the same: the getter returns the same resource. The check that matters is that the project compiles and the property still returns the bios_pwd_manager resource.